Pages in the domain admin area refer to the access group types by many different names. This file uses DomainAdministrator and ClassicAdministrators. Other pages use Domain, DomainGroup, AdminDomain, ClientAdmin and DOMAIN_ADMINISTRATOR for what reads as the same domain-admin group. The enumeration should use one consistent set of names, so that the domain-scoping checks and access-group defaults read the same everywhere and can be maintained.

The organization config page checks whether the current admin's GroupType is the domain-admin type and whether DmId differs from _domainId. If both hold, it disables ApplyButton and returns. It also registers two default groups on ResAccess: the domain-admin group with READ_WRITE_IMESSAGER and ClassicAdministrators with READ. The problem is naming. Sibling pages spell the domain-admin group several ways, and the second group is called ClassicAdministrators here but Admin on the calendar page. I'm settling Mcsp.AccessGroupType on DomainAdmin, SystemAdmin, SubDomain and Custom, and updating every caller to match. Adding aliases on the enum would keep the old spellings alive and the confusion with them, so I'm renaming instead of aliasing.

In this file only the identifiers change. The condition, the flag values and the early return stay the same. The mapping matters most here: ClassicAdministrators becomes SystemAdmin, mirroring calendar's Admin, and it keeps READ. Any caller I miss breaks the build, which is what I want. I still need to check that the underlying integer values are unchanged, because the access group list parses ag_type from stored data. A test should confirm that a domain admin for another domain gets Apply disabled, and that the two defaults register with their existing flags.